The counter code no longer agrees with itself on what the counter and operand types are called. This view model uses one set of names (decoy, count-line, CAN IO and custom counters, with COUNTLINE and CANIO operands), while related view models, converters and the group model each use other spellings for the same concepts. Because of this, the counts dialog probably cannot build against the shared counter model as it stands. Every place should use the single agreed set of names so that disabled, basic line, external and custom counters behave the same everywhere.

This view model walks the counters of the current virtual Blackfin group in three places. It builds one IndividualCountViewModel for each counter that is not a decoy. For a count-line counter it resolves the count line from the first COUNTLINE operand of the first script stack. For a CAN IO counter it resolves the CANIO channel from the first CANIO operand. Its edit handler blocks editing of CAN IO and custom counters with a message box. Two other passes also skip decoys: the reorder warning, which checks whether counters[y] (with y equal to i + 1 and below counters.Count) is a real counter, and the loop that counts real counters with ++count > 1.

The problem is naming, not behaviour. The shared AvailableCounterTypes enum is being settled on one vocabulary. That vocabulary covers DISABLED, BASIC_LINE, BASIC_EXTERNAL, CUSTOM, SUMMATION, ALTERNATIVE and SEQUENTIAL, and it uses operand kinds L and E on CounterScriptOperand.OP. The sibling files are moving to the same vocabulary. The group model now marks removed counters DISABLED where it used NotFound, and it counts BASIC_LINE where it used BasicLineCounter. The colour converter and the line-to-counter lookup now test BASIC_LINE with OP.L. The type-letter view model maps BASIC_LINE to "B" and BASIC_EXTERNAL to "E". With those files moved, this file's old names probably no longer resolve.

I am mapping one-to-one, with no change in behaviour. DECOY_COUNTER becomes DISABLED, since the group model uses that value for a counter that has been taken out. COUNTLINE_COUNTER becomes BASIC_LINE with operand L. CANIO_COUNTER becomes BASIC_EXTERNAL with operand E. CUSTOM_COUNTER becomes CUSTOM. I could add aliases or keep both spellings on the enum, but the enum is the single shared definition. Duplicate members would bring back exactly the ambiguity this work removes, and a switch such as the one in the type-letter view model would then have two cases for one meaning. A straight rename keeps every comparison exact.

The edge cases keep their current form. The count-line and CAN IO lookups still index [0] on both the stack list and the operand list, so a BASIC_LINE script without an L operand, or a BASIC_EXTERNAL script without an E operand, still throws. The rename must not hide that, and the comment stays accurate. The bounds check y < counters.Count in the reorder warning is unchanged. Disabled counters must still be skipped in all three loops, or compacted-away slots would show up as tiles or as a spurious "more than one counter" count. The rest of the solution still needs a look for stray references to the old names, including the enum itself and the operand type, which other changes are covering.

Tests should cover the following. A group containing DISABLED counters produces no view models for them and does not count them. A BASIC_LINE counter whose first stack has an L operand with a given index binds to CountLines at that index. A BASIC_EXTERNAL counter binds to the CANIO channel named by its E operand. Editing a BASIC_EXTERNAL counter shows COUNTER_EDIT_EXTERNAL, and editing a CUSTOM counter shows COUNTER_EDIT_CUSTOM, with no edit dialog in either case. A reorder that leaves a non-disabled counter after the moved one raises the order warning.